The open check-in list for customers shows entries that are not actually open. It picks up visits that were already checked out, and records that never had a check-in. It should show only visits with a check-in and no check-out, whether the list is filtered to one customer or covers all customers.

The query over KCustomerInOut keeps a record when CheckIn is not null OR CheckOut is null. That condition lets through any record that has a check-in, even one already closed by a check-out. It also lets through any record without a check-out, even one that was never checked in. An open visit is one with both a check-in and no check-out, so the test must be an AND. This happens in both branches: the one where CustomerId is null or empty, and the one that filters by CustomerId. In the filtered branch the parentheses grouping the OR go away, and all three conditions are joined with AND.

Nothing else in the method needs to change. The UI test should show that after a customer is checked in and out, going back into that customer shows "[Entrada]" again. That means the customer no longer counts as currently checked in.